Several connector methods (GetStudentsCount, TestPowerSchoolExtensions, ImportUsers) each loop over ImportRule objects named r and, inside the loop, build a UserImportRule that is just called rule. Having "r" and "rule" side by side, one a stored import rule and the other the user-import wrapper built from it, makes these loops easy to misread. This matters most in ImportUsers, where a flag is set on the wrapper before it goes to PowerSchoolImporter. The local should get a name that says which kind of rule it is, with no change in behavior.

In each of the three methods the loop runs foreach over rules as r, logs r.ID, and builds a UserImportRule from session and r that is stored in a local called rule. It then asks for an auth token, waits up to MAX_WAITING_IMPORT_USERS_FROM_PS, and passes the wrapper to a new PowerSchoolImporter. In ImportUsers, SkipIfNoEmail is also set to true on the wrapper first. The trouble is only the name. "rule" and "r" are both rules, and a reader has to check the type to know which one goes to the importer and which one is logged.

I am renaming the local to userImportRule in all three places. That matches its type and sets it apart from r. I'm leaving r alone. It is the loop variable in all three methods and only feeds the log line, GetAuthenticationToken, and the constructor, so it reads well enough next to a more descriptive wrapper name. Renaming r too would touch more lines for no clear gain. Each local lives inside a loop body in its own method, so no two of them conflict. I still need to check that no userImportRule field or parameter already exists in these methods that the new local would shadow or clash with.

The uses to update are the PowerSchoolImporter constructor call in each method and the SkipIfNoEmail assignment in ImportUsers. If I miss one, it won't compile, because rule will no longer exist. So the compiler catches anything I leave behind. The comments about the blocking Wait and about running the import synchronously don't mention the variable, so they stay as they are. Elsewhere, UpdateUser and CreateUser use a local named atReturn for log text, and renaming it to logMessage fits the same cleanup. The string-building and logging calls stay exactly the same there.

Nothing changes at runtime, so there is no new behavior for a test to cover. Existing tests for the count, extension-test and import paths should pass unchanged, if there are any. A useful check is that ImportUsers still hands the importer a rule with SkipIfNoEmail set to true, while the count and test paths leave the flag unset, as the comment says.